The launcher source still carries references to internal tracking systems throughout. The header changelog has a defect-number column. Inline comments are tagged with Jira keys such as TUFC-726 and LC-2097, with "bug 202894", "Bug 394331", "Hotfix: TUFC-137" and "see BUG 189848". These identifiers mean nothing to anyone outside the old trackers, and the code may be shared beyond that context. I want every such reference gone. The dated changelog entries and all explanatory comment text must stay as they are, and the program's behaviour must not change at all.

Right now the file header has a changelog table with three columns: date, defect number and description. Some defect numbers are bare digits and some have a hash prefix, for example #915986 and #798768. Further down, many comments inside the launch, sync and connection-group logic start with or contain a tracker key. Examples are the comment near TryDisableAllOlderVersionsOfConnectionGroups, the one about the Everyone SID on the EventWaitHandleSecurity, the SP2 UI switch comment, the "bug 202894" suffix on the two skip-sync comments, and the "Bug 394331/398281" lines before the ExistingConnectionGroupsOnVda.Exists check.

The trouble is that these identifiers point into systems that readers of this code may not be able to reach. The prose next to them already explains the reasoning, so the keys add nothing for someone reading the code. This is documentation cleanup only. No statement, string literal or log message is touched.

For the header, I drop the defect-number column and keep date and description. I also delete the column heading, so the "Date ... Description" title still matches the remaining layout. The odd mix of tab and space indentation in that block stays as it is, because normalising it would only add noise.

Inline, the handling depends on the comment. If a comment is nothing but a key, like "// Jira TUFC-726", "// TUFC-2129", "// TUFC-2013", "// Hotfix: TUFC-137" or "// see BUG 189848 for info", I delete the whole line. If the key prefixes real text, I strip only the prefix: "Jira LC-2097.sl - " becomes "Add some SP2 specific UI switches…", "Jira 2237: This can now fail" becomes "This can now fail", and "TUFC-2129 Optimisation -" becomes "Optimisation -". If the key trails, as in "- bug 202894" or "- TUFC-1653 & TUFC-726", I cut the tail. The "Bug 394331/398281" lines contain text that still helps, so I reword them to "Fix for Pz.VirtAppLauncher launching 3 copies of Admin Console" and "…company portal 3 times" rather than delete them.

There are edge cases to check by hand. Each deleted line except the BUG 189848 one, which ends a comment block above a blank line, sits directly above a multi-line comment or a statement, so I make sure I don't merge or orphan nearby comments. A good example is the TUFC-2268 line that precedes "We want to allow everybody to wait…". The changelog entry that mentions "VirtAppSerializer.psm1" is a file name, not a tracker key, so it stays. Typos such as "knownt", "Cerificate" and "publiser" are out of scope, and I leave them alone so the change stays purely about references.

Nothing else needs to change in step. There is no runtime behaviour to test, so verification is a build and a scan. The project should compile exactly as before, and a search of the file for "Jira", "TUFC", "LC-", "bug " followed by digits, and defect-number patterns should find nothing. A diff of the compiled output, or at least a review confirming that only comment lines changed, pins down that the logic is untouched. Other files in the project probably have similar references, and those still need a separate look.